The eDocument upload test in CargasTests checks results by the on-screen notice and by a log file found from a name built out of the uploaded file's name. It should instead check the log the page actually produces for each upload, where both the overall result and any per-row error are recorded. That way the test verifies what users really get back from an upload.

Today the test for FH_CargaeDocument.aspx reads web.Aviso after each upload. It expects "Archivo procesado" on success and the "ya fue registrado" message on a duplicate. On the second upload it also finds the log by building the name "log_" + control + "b.xls" and reads cell (1, 5) expecting "Archivo No procesado". That ties the test to a naming rule for log files and to the notice text, which is probably not where the page puts its results any more. I want to read the log linked to the response itself, with a Bitacora overload that takes web. That overload still needs checking or writing.

For the first upload I expect "Archivo procesado" at cell (5, 1). For the duplicate I read the log once. I join cells (1, 5) and (2, 5) so a single assertion checks both the "No procesado" status and the duplicate-document message for the given control. The database check on FHL_Edocumento stays as it is, so the rows from the first upload are still confirmed.